In the custom grid, a cell that comes after a wider or taller "leading" cell in the same line lands in the wrong place. Instead of sitting against the wide cell's far edge, it is pushed further out, leaving a gap, or it drifts out of alignment with the rest of the grid. It should be placed exactly at the edge of the preceding oversized cell, using the grid's normal cell pitch for the regular slots. Layouts that mix wide or tall cells with standard ones look broken until this is fixed.

When a target cell is reached, the code adds that cell's own width (horizontal) or height (vertical) to lastLeadingCellPos. It then places the next cell at targetCellInfo.cellWidth * rowIndex + lastLeadingCellPos, or the vertical mirror of that, and takes the line offset from targetCellInfo.cellHeight * lineIndex. That multiplies the ordinary row index by the oversized cell's dimension, so the wide size gets counted twice: once in the accumulated offset and once in the per-slot pitch. The existing comment shows the result. With cellWidth 200 and a 400-wide cell at row 2, it computes 400*2+400 = 1200, which is past the wide cell's right edge at 800.

The fix is to use the grid-wide cellWidth and cellHeight for the slot pitch and the line pitch. lastLeadingCellPos already carries the extra extent of the leading cell, so the base grid should keep its uniform spacing. The same bad expression appears in both placement blocks, the one near the lastLeadingCellPos accumulation and the later one. Both need the same correction, or the two paths will disagree. The comment also gets updated so the worked example reads 200*2+400 = 800, exactly at the wide cell's edge.

I won't change how lastLeadingCellPos itself is accumulated, because adding the leading cell's full dimension is what the corrected example depends on. Whether that sum should count only the excess over cellWidth probably still needs a look against how rowIndex is advanced elsewhere. A test should put one wide cell in a horizontal grid and check that the following cell's x position equals the wide cell's right edge. A tall cell in a vertical grid needs the same check. It should also confirm that line offsets stay at multiples of cellHeight or cellWidth rather than the oversized cell's dimension.